The HUD tests cover the resource menu but never check the tooltips a player sees when hovering the HUD figures. I want coverage that hovering steel shows its name and its stock against its storage cap, and that the population hover lists all nine lines with the crew's counts per specialist type. Without this, the tooltip wiring and its figures could quietly break.

The economy test checks steel's row in the resource menu and closes it, but nothing exercises the tooltip manager. The scene now gets tooltip modules on each HUD stat item, and the tooltip manager is built with nine info lines rather than four, because the population tooltip is the longest. I'll add assertions right after the menu closes, driving the modules through Play.Type the way the other tests call UI methods. Steel's hover should show header "Steel" and amount in the form stock/max storage, built from allResources and allResourcesMaxStorage at steelIndex.

The population hover is trickier. Its counts come from the crew's vitals check, which runs every 4 seconds, so I wait 4.5 seconds before calling GetToolTipModule, or the counts could be stale. Then I assert that exactly nine info items are active. The third through seventh lines should match the crew counts for Basic, Generalist, Scientist, Engineer and Explorer, in that order, taken from allCrew. I'm comparing against live counts rather than hard-coded numbers so the check holds whatever crew the scenario starts with.